If the player dies while a caller's dialog is playing, the phone stays stuck. The game hides the dialog without reporting it shown, so the call never ends and later callers never ring. A death mid-call should count as a rejected call, so the queue moves on after respawn.

PlayerDeath currently calls RejectAction and stops BetweenCallsCoroutine, which only handles a call that is still waiting or ringing. When a dialog is running, inAction is true and EndTalking is subscribed to DialogViewer.I.OnDialogWasShown. The game panel hides the dialog on death, and that event probably never fires, so inAction stays true. inAction holds off rings, so nothing rings after respawn, and the stale EndTalking handler stays subscribed. The fix is to clear inAction and unsubscribe EndTalking in PlayerDeath when inAction is set, then let RejectAction run as before. That way the current caller goes to the back of the queue, just as a refused call does. I keep it inside PlayerDeath rather than making DialogViewer report a hidden dialog as shown, because that would wrongly count the call as answered.

The existing test needs a third case. The player dies one second into Boss's 3.2 s dialog, with the dialog hidden first as the panel does on death, and Max should ring next. The cases that die after the call (Tony rings next) and the one with no death (Max rings next) must still pass.